The change-notice list page binds its grid to an open OleDb data reader. That ties the page to the OleDb provider and leaves a reader open and closed by hand. The grid should show the same rows, newest first, without depending on OleDb types.

Right now the page load opens a clsDataAccess on clsConfig.appConnectString and calls GetSqlDataReader to select everything from cnData ordered by cnCreatedOn descending. It assigns the OleDbDataReader to gdvCns, binds, and then closes the reader before calling db.Disconnect. That is the only reason the file imports System.Data.OleDb. The page holds a live provider-specific reader during binding, and if DataBind throws, dr.Close is skipped.

Instead I bind to the DataTable that db.GetDataTable returns, using the same query. The rows are already loaded when DataBind runs, so there is no reader to close, and the OleDb import can go. I keep Disconnect as it is. GetDataTable probably lives in the data-access library and may need adding or checking there. Any other pages that still call GetSqlDataReader need a separate look. A test should check that gdvCns lists every cnData row, newest cnCreatedOn first, and that an empty table still renders without error.